The area-entry and dialog scripts, starting with the Neferis first-visit script, are hard to read because of redundant casts. Examples are `((MonoBehaviour)this)` before our own coroutine calls, `((Component)x).transform` on things that already have a transform, `(object)` around strings and yield values, and double-wrapped `SendMessage` calls. This noise hides the logic of the camera setup, the polling for mission 7 and the Ceres dialog trigger, which makes review and changes risky. Strip the needless casts so the code reads like plain Unity C#, and keep the behaviour exactly the same.

`NeferisEnterAreaForFirstTime` starts `EnteringArea` from `Start`. That coroutine polls each frame until `PlayerHandler.PlayerShip` exists, then moves the `CombatCamera` toward the ship and sets the `MouseOrbit` distance and angles. It then starts `StartCeresDialog`, which waits a second, searches `MissionHandler` children for the `MissionScript` with `MissionID` 7, and waits until that mission is available. Unless the area was already entered or the mission is complete, it configures and triggers the Ceres dialog. Almost every one of these steps carries casts the compiler doesn't need. They are `((MonoBehaviour)this).StartCoroutine_Auto`, `print((object)"...")`, `yield return (object)new WaitForSeconds(...)`, `((Component)GameObject.Find(...).transform)` and `((Component)CeresFirstDialog).transform`.

The cause is simply that the code was written with explicit upcasts everywhere. `Transform` already derives from `Component`, and `this` is a `MonoBehaviour`. `print` takes `object`, and an iterator's yield to `IEnumerator` takes any object. Every one of these casts is an identity cast or an implicit upcast, so removing them changes nothing at runtime. The sibling scripts `EnterAreaApolloForFirstTime`, `CaesarEnterArea` and `CaptainForHire` have the same pattern, and I'm cleaning them the same way so the area scripts stay consistent.

I'll do only mechanical cast removal here, not a refactor. The code itself invites bigger changes. `GameObject.Find("CombatCamera")` runs three times and the `MouseOrbit` lookup runs twice, and both could be cached. `CeresFirstDialog`'s `DialogTreeScript` is fetched again even though `dialogTree` already holds it. Caching would change call counts and is better as its own change with its own review, so I'll leave those repeated lookups alone. Where a local already exists, I'll use `dialogTree.transform.SendMessage` instead of the doubly cast form. That is the same object, because `dialogTree` was just fetched from `CeresFirstDialog`'s transform. I'll keep the odd `(DialogTreeScript)(object)` cast on the `toggleResponeOptionsAvailable` calls, since dropping it is not required and it is harmless.

The edge to watch is Unity's overloaded null and bool conversion on `UnityEngine.Object`. The `while (!... .PlayerShip)` check and `while (!MissionFindingJuno)` both depend on the implicit bool operator of `UnityEngine.Object`, which treats destroyed objects as false. So no cast that routes through `object` should end up in a truthiness or equality test. Dropping `(Component)` keeps the static type a `UnityEngine.Object` subclass, so that semantics stays. The `(object)` I remove sits only on arguments to `print`, on yields and on the `SendMessage` value parameter, where it was already boxed to `object` anyway. In `CaesarEnterArea`, the literal casts such as `(float)100` become plain `100`. They still convert implicitly to the float fields, and `AreaNameFile[val]` with an `int` index is the same lookup.

Nothing else is required to compile. `StartCoroutine_Auto` resolves on `this` without the cast, and the string overload of `print` is still the static `MonoBehaviour.print(object)`. Behaviour is also unchanged in the search loop: if several children match ID 7, the last match still wins. The mission 7 completion broadcast before mission 14 in `EndMission` keeps the same order.

A test should confirm that the scenes behave the same. Entering the Neferis area with a delayed `PlayerShip` should still wait, then move the camera with the configured `OrbitDist`, `XCam` and `YCam`. The Ceres dialog should fire once, after `timetowait`, with response option 2 disabled. It should not fire when `AreaEntered` is set or mission 7 is completed. Triggering `MissionNumberTrigger` should re-enable option 2 and call `AddText2`.